The customs declaration item entity, which maps the DHANGMDDK table, does not fit the rest of the project. It sits in a DormitoryApp namespace under a name unlike the table it maps, while its sibling entities live in VELBEVIK and are named after their tables. Its SQL builders also describe column kinds with labels like TypeCode.Boolean and TypeCode.Object that do not match what the columns hold. The class should live alongside the others, carry the table's name, and pass column kinds to clsAll.IsDBNULL the way the shared helper expects, so it builds and produces correct INSERT, UPDATE and WHERE text.

The class derives from TableBase and builds raw SQL strings for DHANGMDDK. InsertStatement lists twenty-five columns and feeds each value through clsAll.IsDBNULL with a second argument meant to say how the value is written. UpdateStatement(string WhereClause) builds the SET list from the same columns, minus the two keys, and WhereById matches on TK_ID and HANG_ID. Today the numeric columns (the IDs, STT, LUONG, the prices, totals, tax rates and amounts, XOA, the exemption flags, the surcharge fields) are tagged TypeCode.Boolean. The text columns (MA_HS, TEN_HANG, NUOC_XX, MA_DVT, LYDOMIENTHUE) are tagged TypeCode.Object. Neither label says what the column is, and that misleads anyone reading the mapping.

The sibling entities in VELBEVIK have the same issue, each in its own way. One uses MethodReturn.InsertUpdateValue and InsertUpdateText, another DbType.Numeric and DbType.String, another FieldValueType.MONEY and TEXT. So there is no single enum the helper shares with its callers. The one convention common to all of them is a small integer: 3 for values written bare and 1 for values written as quoted text. clsAll.IsDBNULL probably takes that integer, so the enum arguments likely fail to compile against it or only work by accident. I still need to confirm its signature before I settle this.

I will use the literals 3 and 1 directly, matching the other entities, and not add another enum or adopt one of the existing ones. Choosing MethodReturn, DbType or FieldValueType would mean changing the helper and every caller, and the other entity files are being switched to bare numbers as well. In .NET, TypeCode.Boolean is 3 and TypeCode.Object is 1, so for this class the values passed probably stay the same. The gain is that it builds against the helper's signature and reads the same as its siblings. Each column keeps the category it had: every TypeCode.Boolean becomes 3 and every TypeCode.Object becomes 1, with no reclassification.

On the same pass I am moving the class from DormitoryApp into VELBEVIK and renaming DeclarationItem to DHANGMDDK, constructor included. That matches the table name the class already uses in its SQL, and matches how the sibling entities are named after their tables. Anything that refers to DeclarationItem or imports DormitoryApp must be updated, and I still need to search the project for those references. A leftover reference would only show up as a build failure, so a full build is the check.

On edge cases, the key fields such as m_TK_ID and m_HANG_ID are held as strings defaulting to "0", and they are emitted with code 3, so the string is spliced into the SQL unquoted. That is the same as today. The text columns must still come out quoted, and a null or empty value should still become whatever NULL text IsDBNULL produces. Text containing a single quote relies on the helper's escaping, which this change does not touch. Column order in the INSERT list must keep matching the VALUES order, and I am keeping both sequences as they are.

A test should build a DHANGMDDK with known numbers and text and check the exact InsertStatement output. Numeric fields should appear bare and the five text fields quoted. It should check that the UpdateStatement SET list covers the non-key columns in order, and that WhereById yields "TK_ID = … AND HANG_ID = …" with bare values. One more case should leave a text field null to confirm the NULL rendering, so the mapping to 1 and 3 stays fixed.